Absences and reporting periods that cross New Year are counted wrongly. Public holidays are only looked up for the year in which the absence or period starts, so a holiday in the following year, such as 1 January, is treated as an ordinary working day. This inflates working-day and hour totals and marks the wrong days in the overviews. When an absence's end date carries a time of day, the day count can also come out wrong. Holidays from every year the range touches should be honoured, and the end date should count as a whole day.

Each place in this class that needs public holidays builds its list by calling ClassSpolecneMetody.SvatkyVolneDny with the year of the start date: datDatumOd.Year in the two absence-calculation routines and datObdobiOd.Year in the two period routines that query tblAbsence joined to tblAbsenceDruhy. The day-by-day loop then walks from datDatumOd to datDatumDo. It checks each day against that list and against Saturday and Sunday. As soon as the loop crosses into the next year, no holidays are known for it. An absence from late December into early January therefore counts 1 January as a working day. The same gap affects the first-day and last-day hour adjustments, which check datSvatky.Contains on the boundary dates.

The cause is simply that the holiday list covers one year while the range can cover several. I see three ways to fix it. I could change SvatkyVolneDny to accept a date range, but that touches the shared helper and its other callers. I could look up holidays per day inside the loops, but that is wasteful and spreads changes through every loop body. Or I could keep the existing call and, right after it, append the lists for every further year up to the end date's year. The last option is the smallest. It keeps the helper's contract intact and leaves the loops untouched, so I apply it in all four places: with datDatumOd/datDatumDo in the two absence routines, and with datObdobiOd/datObdobiDo in the two period routines.

Separately, where an absence inside the selection window gets its own AbsencePocetDnuHodin, I pass datDatumDo.Date instead of the raw value. The end date read from the database probably can carry a time component. The main loop already compares with .Date on both sides, but exact-value checks such as Contains against the holiday list, or DayOfWeek logic on the last day, probably expect midnight values. Stripping the time keeps the last day consistent with how the holiday dates are compared. I still need to check whether datDatumOd has the same issue. For now I leave it unchanged, as the window condition compares it directly.

Edge cases: when start and end fall in the same year, the added loop runs zero times and behaviour is unchanged. If the end date somehow precedes the start date, the loop also runs zero times, which matches the existing loops doing nothing. Ranges spanning more than two years get every intermediate year. Duplicate dates cannot arise, because each year's list is distinct. The list is a List<DateTime>, so Contains remains a linear scan. At a few dozen entries per year that cost is irrelevant.

Nothing outside this file has to change, since the helper keeps its signature. I should still confirm that SvatkyVolneDny returns a fresh list on each call rather than a cached shared instance. If it is shared, AddRange would mutate it for other callers, and I would need to copy it first.

Tests should cover an absence from 30 December to 2 January. It should count 1 January as non-working in the working-day total and in hour totals when first-day or last-day hours are set. The tests should also cover a reporting period spanning the year change in both period routines. They should check that the holiday in the second year is marked as a holiday, not as absence on a working day. Finally, an absence whose DatumDo has a non-midnight time should produce the same counts as one stored at midnight.